Discarder no longer builds against the reworked Telegram helper: the call that edits the game-selection message passes the caller name under a parameter name the helper doesn't accept. The games-message refresh is also still marked experimental, so every caller must suppress a diagnostic. It should build cleanly and be usable like any other method.

In SelectGameAsync, the call to SafeEditMessageText passes caller: nameof(SelectGameAsync) as a named argument. That parameter tells the helper which method made the call. In the reworked extension it is probably now called memberName, so the old named argument no longer binds. I could drop the argument and let the helper fill in the caller on its own, but I haven't confirmed that it does. Keeping an explicit nameof, just renamed to memberName, keeps the label the same and makes it clear. Everything else in the call stays as it is, including how sentMessage is passed on to _dialog.UpdateAsync.

UpdateGamesMessageAsync carries [Experimental("EXP002")]. Because of that, every call site raises an EXP002 diagnostic unless it is suppressed. The method is part of the normal flow now, so I'm removing the attribute. I still need to search the project for any pragma or NoWarn entries for EXP002 and remove the ones that are no longer needed. To check the result, the project should build with no EXP002 suppressions left, and a failed edit in SelectGameAsync should still be logged under that method's name.